Each test class for the forms carries its own private copies of the helpers that act like the user: clicking a menu button, raising a control's event, typing, and picking from a combo. The copies have already drifted apart. All the tests should share one set of these actions.

In this class, Clicca walks up from the button, selects every TabPage it passes through in its parent TabControl, then calls PerformClick. Evento looks up the On… method by name only, with NonPublic and Instance, on the control's runtime type, and always passes EventArgs.Empty. The other test classes have their own variants. One looks the method up on GetType(Control). Another matches on the argument's type and also searches public members. The shared Schermo module already holds Tasto and the message-box waiting, so it is the right home for these helpers too.

I delete both private subs here and let the calls, such as Evento(combo, "OnLeave") and the Clicca uses, bind to the module versions. Those are public members of a module, so they bind without a qualifier. The shared Evento defaults e to EventArgs.Empty and matches on its type. That keeps this call working and also avoids ambiguity with overloaded On… methods. BindingFlags may now be unused in this file, so the Imports needs a look. The tests in this class should behave exactly as before.